The GUI layout loader reads base position coordinates from XML using the machine's regional settings. On systems where the decimal separator is a comma, values like "0.5" are misread or cause parse errors, which breaks menu placement. Coordinates should parse identically everywhere.

In MHGuiLoader, when reading the base position element, x and y are compared against special tokens such as "SCREEN_HEIGHT". Otherwise they go straight to float.Parse with no format provider, so the current thread culture decides how the string is read. Under a culture like German or French, "12.5" either throws a FormatException or is read with the dot taken as a group separator, giving a wrong value. The XML files are written with dot decimals, so the format has to be fixed, not taken from the user.

I'm passing CultureInfo.InvariantCulture to both calls rather than changing the thread culture globally. A global change could affect display formatting elsewhere. The special tokens stay as they are. MHGuiLocation's attribute reader has the same bare float.Parse and gets the same treatment. Other float.Parse calls in the GUI code probably need a look too. A test should load a layout with fractional coordinates while the culture is set to one that uses a comma decimal, and check the exact values.